PanelOpenBoxController still uses throwaway names like `temp`, including an unused local that holds the result of instantiating the image prefab. These make the box-opening code harder to read. I want clear, descriptive names with no behaviour change, matching the naming cleanup happening in the pet and box-panel scripts.

There are two separate `temp` locals in PanelOpenBoxController. In the card-setup loop, `temp` holds the result of `Instantiate(imagePrefab, parent)` and is never read. The loop only tops up `parent`'s children until their number reaches `cards.Length`. Since the object is never used, I'll drop the variable and call `Instantiate` as a plain statement. The other `temp` comes after the cube count is decremented and `SetupData` runs. There it holds `FindObjectsOfType<GameCube>()`, and each element gets `UpdateCubeInfo()`, so I'll rename it to `gameCubes`.

Neither edit changes behaviour. The same objects are still instantiated, and every GameCube is still refreshed. The scripts in the same cleanup follow this pattern: `x` becomes `allItem` in the pets, `testA` becomes `dashToRight`, and `temp` becomes `indexBox` in the boxes panel. The only check I need is a compile plus a quick open-box run to confirm the cube counts still update.